The helper in the NavegaDoc Utils class is named GetAssembly, but it actually returns a Type loaded from an assembly file, or null. The name misleads callers. It should be renamed to describe what it really returns, and every call site should be updated to match.

The static helper takes an assembly path and a type name. It returns null when the file does not exist and, per its summary, also when the type is missing. Callers treat the result as a Type. In MainForm2, the Lanrato setup stores it in tLanratoClient and checks for null. Another MainForm2 section stores it in exporterType before calling Activator.CreateInstance. The name GetAssembly suggests an Assembly comes back, so readers have to check the signature to see what the null check means. I'm renaming it to GetTypeFromAssembly rather than changing its return type. The callers only need the Type, and returning an Assembly would just push the type lookup onto every caller.

The method body and its null behaviour stay exactly the same, and both call sites keep their arguments and null checks. Because the method is public and static, any other caller in the project, or in another assembly that references this Utils class, will stop compiling. I still need to search the whole solution for the old name. A test should confirm that a nonexistent path still returns null, and that a valid path and type name return that type.